Several helpers in the base library's OS support code have opaque three-letter names: crv, crw, csa, cut and dtd. Readers of the auto lock, the directory record cleanup, the process launch wrappers and the trace category cannot tell what these calls do without opening each body. Their callers, and the doc comments that cite them, are hard to follow. Each helper should get a name that says what it does, with behaviour unchanged, so that call sites such as Launch, LaunchAndWait and DeleteFindData read clearly.

Today crv enters a critical section through EnterCriticalSection and crw leaves one through LeaveCriticalSection. csa is the directory record's destructor: it closes the search handle at offset 592 unless that handle is INVALID_HANDLE_VALUE, and it frees the searched path at 600. cut builds a STARTUPINFOW and launches the process, honouring bSuspend and bWait. dtd is an empty destructor for the trace category. Nothing is broken. The names just hide intent, and comments elsewhere say things like "runs csa, then frees", which tells a reader nothing.

I'll rename them to EnterCritical, LeaveCritical, CloseFindData, StartProcess and DestroyTraceCategory. I'm leaving signatures, bodies and marshalling attributes alone, so the U1 bool returns and parameters on StartProcess stay as they are. I could fold crv and crw into the auto lock's constructor and destructor, or inline csa into DeleteFindData, DestroyFindData and FreeFindData. But csa is shared by three callers, and a pure rename keeps the risk to zero. Similar renames are going through the GDI+ and codec helpers in the same partial class, and these should match that style.

Every call site has to follow: the auto lock constructor and destructor, the three find-data freeing paths, and Launch and LaunchAndWait, which pass false and true for bWait. The doc comments that name csa need the same update. I still need to search the project for any remaining reference to dtd. A build is the main check. Beyond that, a test should confirm that Launch still starts without waiting and LaunchAndWait still waits.